When the device memory is cleared, the results grid is reset by its own hard-coded copy of the grid-reset logic. That copy can drift from the normal reset. Clearing memory should reset the grid exactly as the regular reset does, with stale rows still cleared before the device answers.

Right now, before sending the memory-clear request (command 0x11 with 0xDE, 0x00), the handler walks rows 0 through 9 of dataGridView and sets cells 0 to 5 to 0. Only then does it reset index and call records.Clear(). The loop hard-codes the row count of 10 and the column set. If the grid's shape ever changes, this path either leaves values behind or fails on Rows[i]. It also duplicates what a general grid reset should do. I want one place that defines what an empty grid looks like.

So I'll replace the loop with a call to ClearDataGridView(). I still need to check that this helper exists and that it clears at least the same six columns on every row, not just ten. I'll keep the call where the loop sits now: before index = 0, records.Clear(), and the outgoing command. That way the comment's promise still holds that stale rows vanish even if the device never replies. A test should pin down that after a memory clear, every grid cell the old loop touched is reset, records is empty and index is 0, whether or not the device responds.